The gem-explosion masks that PuzzleTrait builds have a hardcoded 8 for the board dimensions. This applies to the mask of gems from the triggering event and to the full-board mask. These sizes should follow the puzzle grid's configured size. Then a change to the board dimension cannot leave these masks out of step with the real grid, with indices going out of range or part of the board left uncovered.

Two spots in PuzzleTrait allocate a jagged bool mask, bGemArray, indexed by row Y and then column X. Both use the literal 8 for the outer array, for the loop bound, and for each inner row. The first marks only the gems in pGemList, optionally filtered by the color taken from m_mustBeType. The second fills the whole board, with or without a color. PuzzleUI already exposes GRID_SIZE as the board dimension, so these literals are a duplicate source of truth. If GRID_SIZE ever changes, the masks silently diverge from the grid. The inner fill loop already iterates over bGemArray[i].Length, so only the allocation sizes and the outer bound need to change.

I'll reference PuzzleUI.GRID_SIZE directly rather than add a local constant, so the board size stays defined in one place. The comments still say "8x8". They remain true for now but could be generalized. Other places in the codebase that assume 8 probably deserve a look too. A test should check that both masks have GRID_SIZE rows and GRID_SIZE columns, and that the full-board case marks every cell.